The method that refreshes the filter panels in this user control names its two WrapPanel locals `mainPannel` and `pannel`. The names are misspelled and do not say which panel holds types and which holds metadata, so the two are easy to mix up when reading or changing the refresh logic. Rename them clearly, with behaviour left exactly as it is.

Today the method gets the parent window, looks up "RootPanel" and "RootPanelMetaData" with FindName, and binds them to `mainPannel` and `pannel`. It reads the checked values from each panel before they are refilled. It then fetches the type names from the entity service and the metadata names from MetaDataServices, and refills each panel with FillFilterPanel. The logic is correct. The problem is that the names say nothing. "main" and a bare "pannel" hide that the first panel holds type filters and the second holds metadata filters, and pairing a panel with the wrong list would be an easy mistake to make.

I'll call them `typePanel` and `metaDataPanel`, after the element names and the data each one holds, and change every use inside the method. That covers the null guard, both GetCheckedFilterValues calls and both FillFilterPanel calls. These are method locals, so nothing outside the method changes and no test needs updating. I'll keep the redundant null check after the `is not` patterns, because dropping it is a separate cleanup. A quick build is enough to confirm the rename.